The collection classes in the tree layer name their local variables with single letters or cryptic abbreviations, such as d, o, os, eo and eos. The same three idioms recur across files: iterating the trash into the trashcan, reading StampStatus into an EObjectStatus, and unwrapping the enumerator's current DictionaryEntry. In each file the same role has a different name. This makes the near-identical code harder to read and compare. I want these locals renamed to consistent, descriptive names across the collections, with no change in behaviour.

This file holds two collection implementations, one for ReportingBookUserSetting and one for ReportingBookRoleSetting, and they repeat the same patterns. In the trash-loading path, l.Refresh(true) runs, and then a foreach over DataObjectBase d stores each item in m_trashcan under d.Identification(). The row-initialisation path reads dr["StampStatus"], converts it to an EObjectStatus os, calls cosMember.InitStatus(os, false) and then PostInitialize, all inside a catch that swallows everything. Each typed enumerator's Current reads baseEnumerator.Current into object o and casts its DictionaryEntry Value to the setting type.

Nothing is broken here. The problem is that the names say nothing about the role. Sibling collections use c, ob, X, eo and eos for the same things, so lining the classes up is harder than it needs to be. I am going with one vocabulary everywhere: member for an element being moved into the trashcan, status for the parsed EObjectStatus, and current for the raw enumerator value. In the sibling files, entry replaces loop variables named d or x over DictionaryEntry. I am deliberately not pulling these duplicated blocks into a shared helper or base class, even though the repetition invites it. That would change structure and possibly behaviour, such as which exceptions are caught where. This step should stay a pure rename.

The edge cases come down to scope and shadowing. Each renamed local has to be checked against the enclosing method for an existing member, status or current. In the Current getter, a local called current sits inside a property named Current, which is legal in C# but worth a second look. The catch variable e stays as it is. The swallowed-exception behaviour around InitStatus and PostInitialize stays exactly as it is, including PostInitialize being skipped when the conversion fails.

Both halves of this file need the same edits, and so do the other collections in the namespace. A few further files beyond those already touched probably still need a look. No test should change. The existing tests for trash loading, status initialisation and enumeration should pass unchanged, and a clean build is the main check that no rename was missed.